The enrollment service in myEduSis.Services is hard to read. Almost every query method awaits its result into a throwaway local with a meaningless name such as p, m, ric, lista or p2, then returns that local on the next line. The method that prunes a course's LMS links uses cryptic names like icO and icB. I would like this class tidied up so that each method says plainly what it returns and each variable says what it holds. Nothing about which rows are returned, filtered, added or removed should change, because callers depend on the current behaviour.

The class is a set of thin wrappers over _context. Each wrapper queries Matriculaciones, AsignaturasCarreras or AsignaturasCarrerasLms and materialises the result with ToListAsync, FirstOrDefaultAsync or AnyAsync. Several rules sit in those queries and their comments, and I have to keep them exactly as they are. The student, subject and period lookups drop enrollments where IdEstadoMatricula is 5. The by-id, by-equivalence and full-list lookups do not drop them. The equivalence lookup takes the first match with no ordering. The view-model query keeps only active rows, sorts by Carrera.Nombre and then by Orden, and builds the label as programme name, " / ", subject name.

The cause is plain. Almost every method assigns the awaited query to a local and returns it straight away, and those locals carry names with no meaning. One case makes it worse. In the per-student lookup the variable is called p while the lambda parameter inside the same Where is also p. It compiles, but it makes the reader stop and work out which p is which. The same habit shows up in the helper ExisteAsignacionLms, which returns a bool named ric. It also shows up in the two places that call that helper: one stores the answer in p and the other in p2. In the latter the entity parameter is itself called p.

For the query methods I will return the awaited expression directly. I will not just give the locals better names there. A local that exists only to be returned adds nothing, and the sibling subject-career service is getting the same treatment, so the two classes end up reading alike. Where the value feeds a condition instead of a return, the local stays. In both callers of ExisteAsignacionLms I will call it existe, so the if that follows reads naturally.

In the method that prunes a course's LMS links I will also keep the locals, because there are two steps. It first loads every link of the course with a synchronous ToList and then filters in memory to those whose IdAsignaturaCarrera is not in idAsignaturasCarreras. I will rename icO and icB to asignaturasCarrerasCurso and asignaturasCarrerasBaja. While there I will drop the redundant parentheses around the right-hand sides. The synchronous ToList and SaveChanges calls stay as they are. Making that method async is a separate change, and it is not what this work is about.

I have to be careful with the try/catch in the per-student lookup. Returning the awaited call inside the try keeps any exception inside the same block, so the catch still sees it. Dropping the await and returning the task would have let failures slip past that catch, so I keep await everywhere. The return types do not change, because each expression already produces the declared List<T>, entity or bool. Nothing outside the class has to change, since no method signature moves. The comments documenting the state-5 exclusion, the skipping of duplicate links and the update-only-if-exists rule stay next to the code they describe.

Since this is a pure refactor, tests should pin down the behaviour that a sloppy edit could break. The student, subject and period lookups should exclude state-5 enrollments, while GetMatriculacionesAsync and the by-id lookup still return them. Adding the same link twice, or passing duplicate ids, should leave one row. Pruning with an empty list should remove all of a course's links. The update path should write nothing and still return true when no matching link exists. A failing query in the per-student lookup should still reach its catch block.